AvatarPanel still writes an explicit (GameObject) cast on each Instantiate call that spawns avatar items. These casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now, in line with cleanup elsewhere in the project.

In AvatarPanel, both CreateDumpItems and SetData call Instantiate with avatarItemPrefab, the container transform and false, then cast the result to GameObject. Dropping the cast in both places and keeping the explicit GameObject local type only compiles if avatarItemPrefab is typed as GameObject, so the generic overload returns that type on its own. I still need to check that field's declaration. If it were an Object, the cast would be required. Assuming it is a GameObject, the cast does nothing, and removing it changes no behaviour: the same parent, the same worldPositionStays flag, and the same AvatarItem setup (IsEmpty, SetData, Select, adding to avatars).

This is the same kind of tidy-up as dropping the redundant (float) on Screen.width in PrivateChatPanel, where dividing by 1920f already promotes the value to float. It needs no new test. I should confirm the project compiles and that empty and populated avatar items still spawn under the container.